When the offline promo runs with a saved App_ID past the stored count, or with no promo image saved on the device, the menu keeps looping instead of settling. It should wrap to the first promo, and with no stored image it should show nothing.

Today ShowOfflineAds skips a missing image file by incrementing z and calling itself again. It only resets z to 0 when z equals totalcount exactly. So a saved App_ID above the count, such as 9 against 2, never wraps back. With no image files at all the method recurses with no end. I'll change the reset to z >= totalcount so any out-of-range index goes back to 0. I'll also keep a per-instance offlineAdTries counter. Once the tries exceed totalcount, it gives up, resets the counter and calls ClickonCloseButton so the ad panel closes. A successful load resets the counter. I prefer this over just checking that files exist up front, because the existing skip-and-advance path stays the same.

The test should start a second launch with App_ID 9 and check that the ad shows at index 0. The Download button should open the first app's URL. A third launch offline with HaveAd set and totalcount 2 but no stored image should leave adImage inactive. Back should then still open the exit panel, and PlayerLoop.ErrorCount should stay 0.